The ellipse collision helpers give wrong answers. When they combine the two rays from the ellipse's focus points to a circle's centre, the result is skewed toward the first focus instead of being the true average, so projection points and directions come out off-axis even in symmetric setups. LineEllipseIntersect also misjudges whether the ellipse is in front of the ray once the line does not start at the origin, and a vertical line can drive its math to infinity or NaN. These routines need to return geometrically correct results, because collision response depends on them.

Several routines here build two vectors, RayFPa and RayFPb, from each focus point of the ellipse to the circle centre, and then try to average them. The expression is written as RayFPa.X + RayFPb.X * 0.5f for each component. Multiplication binds tighter than addition, so this is RayFPa plus half of RayFPb, not the midpoint of the two. The same mistake appears three times: once building RayAvg before a Normalize, once filling result before the LengthSquared check against 0.01f with the UnitZ fallback, and once filling result before an unconditional Normalize. The fix is to put parentheses around the sum in every component of all three places, so the code matches its obvious intent.

I considered computing the average with a Vector3 operator instead. But the surrounding code works component by component throughout, and adding parentheses is the smallest change that is clearly correct. The scale factor matters less for the cases that normalize. It does matter for the branch that checks LengthSquared() > 0.01f, because that threshold only makes sense against the real average. With the wrong formula, the fallback to UnitZ fired at the wrong times.

In LineEllipseIntersect, the early rejection takes the dot product of aim with dif = ellipsePos - linePos and returns false when it is negative. aim is currently linePos + lineDir, which is a point, not a direction. When linePos is the origin it happens to work. Anywhere else the test is measured against a meaningless vector, and it can reject ellipses that sit in front of the ray or accept ones behind it. The direction to compare against is simply lineDir. A dot of exactly zero still passes, as it does now.

The same function guards against a vertical line by clamping lineDir.X when its magnitude is under float.Epsilon. That value is tiny, so m = lineDir.Y / lineDir.X can overflow to infinity. Then t = linePos.Y - m * linePos.X becomes infinite, or NaN when linePos.X is zero. The existing comment already notes that the other overloads use 0.0001, so I'll use the same 0.0001f threshold and replacement value. The comment becomes a plain statement that near-vertical lines get a small X to keep m finite. The replacement is positive, so a slightly negative X flips sign. For a near-vertical line the slope is huge either way, so the line's position barely changes.

These edits stay inside this file. Callers pass the same arguments and get the same return types, so nothing else should need to change. Any caller that has tuned offsets to compensate for the skewed projections would probably need a look.

For tests, a symmetric setup pins the averaging fix. Put the foci at (-1,0,0) and (1,0,0) and the circle centre at (0,2,0). The rays are (1,2,0) and (-1,2,0), so the correct average points straight along +Y. The current formula gives (0.5,3,0). Each of the three routines should produce a direction or projection along +Y. For LineEllipseIntersect, one test should use a line starting away from the origin, pointing toward an ellipse ahead of it, and expect it not to be rejected. A second should place the ellipse behind the start and expect false. A third should use a line with lineDir.X of zero and check that the result is a definite, correct answer rather than being driven by infinite or NaN intermediates.